In the roadway viewer, once the per-asset-type query fails for one type, every later asset type is also left without a row, even when its own query succeeds. The code comment says only the failing type should be skipped, so each type's row should depend on its own query.

The loop builds a SQL string per asset type and calls DataServices.ExecSQL. It then folds the outcome into the running result with +=, and decides whether to call RWviewer.AddAssetType by checking result.IsSuccess. Because result accumulates, it probably stays failed once any earlier query has failed. Every later type then gets no row, which contradicts the comment that the loop goes on with the remaining types.

I'll keep the ExecSQL return in a local queryResult and still add it to result, so the overall outcome reported to callers keeps the failure. The AddAssetType gate will check queryResult.IsSuccess instead. I'd rather not reset result on each pass, because that would lose earlier failures. A test should make one asset type's query fail in the middle of the list. It should check that later types still get rows and that the overall result still reports failure.